Closing the upgrade menu does not reliably unpause the game. After a button in the menu is pressed, the menu keeps running for the rest of that frame and freezes time again. Once a close path has run, the menu should stay closed and time should run.

Today the menu block in OnGUI runs whenever `on` is true and `scriptoff` is false. Each close path writes 1 into `pushka.rigidbody.mass` and `dovodchik.rigidbody.mass`, and `on` is cleared only by the next Update. OnGUI runs several times per frame, once for each GUI event. So after a close, the later calls in the same frame still see `on` true. They force `Time.timeScale` back to 0, set `knopka` true and hold `test.touch` false, which undoes the close. They may also re-run the button checks.

I could clear `on` inside every close path. But the close is a handshake through the masses that Update finishes, and other code probably relies on it. The cheaper fix is to also require `pushka.rigidbody.mass == 2` to enter the block, because the close path already sets that mass to 1 at once. I still need to confirm that the opening path always sets pushka's mass to exactly 2. Otherwise the menu would never draw. I will update the comments to describe the new gate.

A test should press an upgrade button and check three things. Time.timeScale is 1 after all OnGUI calls of that frame. Only one instance is created and only one payment is taken. The menu still opens normally afterwards.